The enum that says which card slot an activity record belongs to has an unreadable name, `뎗`, and it is used throughout the activity record type: the `Slot` field, the `SlotText` and `SlotSymbol` properties, the long formatted description, and the decoding that sets `Slot` from a bit of the raw value. Anyone reading or changing this code has to guess what the type means. It should get a descriptive name that says it is an activity's slot, and every use should follow. Behaviour, members and values must not change.

Right now the record keeps `Slot` as `global::돎.뎗`. That is a two-member enum, `덷` and `돎`. The decoding step sets `Slot` to `돎` when `slotSet` is true and to `덷` when it is false. `SlotText` switches on the two members to choose one of two localized strings and falls back to `d.hb.뎓뎑()` for anything else. `SlotSymbol` and the long description line both test for `덷` and pick one of two outputs. Nothing here is broken. The only trouble is that `뎗` tells a reader nothing, while the sibling type `ActivityKind` right next to it already has a readable name.

I'm renaming the enum declaration to `ActivitySlot`. That fits the existing `ActivityKind` and says exactly what the field holds. I'm leaving the member names `덷` and `돎` alone. Renaming them would be more useful still, but I would have to be sure which physical slot each one stands for. The way `slotSet` maps to `돎` hints at it but does not prove it, and that is a separate job. I'm also not adding a `using` alias or a wrapper type. A straight rename keeps the fully qualified `global::돎.` style that the file already uses everywhere.

The enum is `internal`, so only this assembly can refer to it. Every reference has to move to the new name or the build breaks. In this file that means the field type, both switch arms in `SlotText`, the ternary in the description builder, the assignment in the decoder, and `SlotSymbol`. Other files in the project may also name `뎗`, and I still need to search the whole solution for them. One thing to watch is that `돎` is both the namespace and a member name. I must only change the type token `뎗` and never touch the member `돎`.

Edge cases are few. The underlying integer values stay as they are because the member order does not change. So any casts or serialized values keep working. The decoding logic, where `Slot` comes from a single bit, is unchanged. The `_` arm of `SlotText` still covers values that are not defined members. Reflection or string-based lookups of the type name would break, so that is worth checking for, though I don't expect any.

A test should decode a value with the slot bit set and one with it clear. It should then assert that `Slot`, `SlotText` and `SlotSymbol` match what they produced before the rename. A successful compile already shows that no reference was left behind.